The per-frame state dispatch in GrabberController and ItemController first copies the current state into a throwaway local and then compares against that copy. The copy adds noise without any clear purpose. The wanted outcome is that each controller branches directly on its own state field, so readers see what is being tested. Behaviour must not change.

Right now the GrabberController update copies currentGrabberControllerState into localGrabberControllerState and then runs an if/else chain on the copy: DISABLED returns early, SELECT calls HandleSelect, ACTIVATION calls HandleActivation, PLAY calls HandlePlay, and FALLING is an empty branch. ItemController does the same with localState over currentState, inside its !paused check. Only one branch runs per call, and the comparisons themselves never write the state. So comparing against the field directly picks the same branch the copy would.

I'll drop both locals and compare against the fields. I considered turning each chain into a switch. I'm keeping the if/else shape so the change stays minimal and the existing comments, such as the one on FALLING, stay where they are. A test should check that each state still reaches its handler once per update, that DISABLED in the grabber and STANDBY in the item still return early, and that FALLING still does nothing.